With the network off, opening the gallery's hot list still shows a download button, even though nothing can be downloaded. The gallery should hide the download button when the network is unavailable, so players are not offered an action that cannot work.

In the gallery test, after the bookmark filter leaves only "Craft 98", the next step clicks mineButton and expects an empty list. Nothing checks how the hot tab behaves offline. The gallery probably decides whether to show downloadButton without asking whether the network is reachable, so an offline player still gets a dead control. The fix belongs in the gallery panel code, in whatever builds the hot list or its cells, and that still needs a look.

For the test, I am setting UNITY_NETWORK to "off" around the hotButton click and clearing it in a finally block, so a failure cannot leak the setting into later tests. After that, game.Look() must not contain "downloadButton". The existing mineButton check stays afterwards, which confirms the panel keeps working once the network setting is restored.